The cheque entry page has several faults. When more than one payment document is set up, across all bank accounts, picking a bank account can error out or suggest a cheque number that belongs to a different account. Editing an older cheque can move an account's last-issued number backwards, so numbers already used get offered again. A save that fails still advances the counter and reports success. Typing a non-numeric payment amount crashes the page. Each account should get its own next number, the counter should only move forward, failed saves should change nothing, and bad amounts should not crash the page.

Right now the query that fills the document name and next cheque number, probably inside BindChqNo, selects PAYMENT_DOCUMENT_NAME for the chosen INTERNAL_BANK_ACCOUNT_ID. It gets Doc_No from a scalar subquery over SYS_CE_PAYMENT_DOCUMENTS, and that subquery has no link to the outer row. Its only filter is isnull(LAST_ISSUED_DOCUMENT_NUMBER,0) <= LAST_AVAILABLE_DOCUMENT_NUMBER, checked across the whole table. If one row in the table qualifies, every account gets that row's number. If several qualify, SQL Server refuses a subquery that returns more than one value and the call fails. The existing comment says the same thing: it describes the subquery counting rows, not the selected row.

I could add a correlation clause to the subquery, but that is a roundabout fix when the values are already on the row being selected. I'll compute Doc_No with a CASE on the outer row itself. When isnull(LAST_ISSUED_DOCUMENT_NUMBER,0) <= LAST_AVAILABLE_DOCUMENT_NUMBER, it yields FIRST_AVAILABLE_DOCUMENT_NUM if nothing has been issued yet, and LAST_ISSUED_DOCUMENT_NUMBER+1 otherwise. In every other case it yields null, so the textbox is left empty as the comment describes. That includes the case where LAST_AVAILABLE_DOCUMENT_NUMBER is null, because the comparison is not true then. The comment needs rewording to talk about the row rather than the subquery. The branch for an account with no document rows still keeps the old textbox values.

UpdateLastIssueNo sets LAST_ISSUED_DOCUMENT_NUMBER to the cheque number just saved, with no condition. That is fine for an insert. On an update ("U") of an old cheque, though, the counter drops back to that cheque's number, and the next BindChqNo offers numbers that were already issued. I'll add a condition so the update only applies where the stored value is null or lower than docNo. The counter then only ever moves forward. The statement still touches more than one payment document row for the account, as the existing comment says. I'm leaving that behaviour alone, and the summary comment should say that a higher number already issued is kept.

In the save handler, DML runs and then UpdateLastIssueNo runs and the success message shows, whatever happened inside DML. I expect DML signals failure by making diverrmessage visible, but I still need to check its catch path to confirm. Based on that, I'll hide diverrmessage before calling DML, check its visibility afterwards, and return early if it is showing. That way a failed insert or update neither moves the counter nor shows divmessage. I have to do this in both the "I" and "U" branches. Hiding the message first matters: otherwise an error left over from an earlier postback would block a save that actually worked.

txt_pay_amt_TextChanged calls Convert.ToDecimal, which throws on input such as "abc". Switching to decimal.TryParse keeps the same "#,##0.00" formatting for valid numbers and leaves invalid text as the user typed it. Whatever validation runs at save time still has to catch it, and that code is worth a look. The summary comment should drop the line about throwing.

Tests should cover these cases. Two accounts, each with its own document row, should each get their own next number, and an account whose last issued number is past its last available number should get an empty Doc_No. Updating a cheque to a number below the current counter should leave the counter unchanged. A forced DML failure should leave LAST_ISSUED_DOCUMENT_NUMBER untouched and keep divmessage hidden. "1250.5" should become "1,250.50", and non-numeric text should stay as typed without an exception.